The form handler classes in the business layer do not agree on what to call their public entry points. This class uses AutoBindData, CellChange, ButtonClick, Validate and ExportXML. Sibling classes use other names for the same roles, such as BindSheetData, HandleCellChange, OnCellChange and OpenBangKeOnClick. Anything that calls these handlers by a shared name therefore cannot treat the forms the same way. This class should expose its bind, cell-change, button-click, validate and XML-export hooks under the same index-suffixed names the other form classes now use, for example AutoBindData_0, with behaviour unchanged.

This class exposes five public hooks with plain names: AutoBindData, CellChange, ButtonClick, Validate and ExportXML. A checking method inside the class also calls Validate directly before it walks levelWarning. Related handler classes are being moved to one convention with a "_0" suffix per hook. One of them is also getting UpdateFormula_0, and its UpdatePage becomes UpadatePage_0. The caller that drives these handlers probably looks each one up by that shared name. It can only work across forms if every class uses the same names. This class is one of the holdouts.

The narrowest fix is a pure rename. I keep every signature the same, including parameter types, order and the int/long row and column types. I leave the bodies alone. Adding "_0" wrappers that forward to the old names would keep two entry points for one behaviour, and that is the inconsistency I am trying to remove. I could also add an interface or a dispatch table, but that is a larger design change. The other classes are all getting the same rename, so I follow their pattern.

Inside the class, the checking method's call to Validate has to become Validate_0, or the build breaks. Outside the class, anything that still calls the old names needs a look. Direct calls will fail to compile, which is easy to catch. A caller that finds these methods by string name at runtime will not fail to compile. It will just stop finding the hook, so those lookups are the risk. I also need to check comments and log text that mention the old names. One sibling class updates a comment that pointed at its old bind method, so I should look for similar references here. Exception handling stays exactly as it is.

A test should create this class and use reflection to confirm five things. AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and ExportXML_0 each exist as public instance methods. Each has its current parameter list. The old names no longer resolve. The check entry point should also still run validation, so a sheet with a known bad value should still raise the same warning level as before.